When a query in one of the InverterEdgeV4Core controller actions throws, the action catches the exception and appends its message to the response text. The database connection that action opened may stay open, though. Under repeated failures, connections can pile up and exhaust the pool, and later requests then fail. Every error path in these controllers should release its connection, the same as a successful call does.

In this controller, each action opens `conn`, runs its queries and builds text in a StringBuilder such as `stString`, `sbReadReal` or `sbrsread`. The catch block only appends an error text, such as `e.Message`, to that builder. If the exception is thrown after `conn` is opened but before the normal close is reached, nothing closes the connection on that path. It then stays held until it is collected, which under load probably drains the pool. The same pattern shows up in the sibling controllers with `MSconn`, `myConnection`, `mycn` and `myConn`, so they need the same handling.

The cleanest fix would be a `using` block or a `finally`, but that means restructuring many long methods whose happy paths I'd rather not touch. The smallest consistent fix is to call `Close()` first thing in each catch. This relies on `Close()` being harmless on a connection that is already closed or was never opened, which I believe holds for the ADO.NET connection types, though I should confirm that for the provider in use. The response bodies stay exactly as before, including the "no Data" text in the data7 path. A test should force a query failure inside one action and then assert that the connection's state is Closed, or that repeated failing calls do not exhaust the pool.